The Workflow entity component files and several other business-layer files start with long lists of using directives, and many of them import namespaces that nothing in the file references. This makes the real dependencies hard to see, clutters the headers, and ties these files to assemblies and namespaces they don't need. The goal is to strip each header down to the imports the code actually uses, with no change in behaviour.

This file sits in Dalnoro.Business.Workflow.EntityComponents, and its header pulls in a long list of namespaces. Among them are EntityFramework.Extensions, the various Dalnoro.ExternalResources service-reference namespaces, RequestEmployment, the Anbar and SalaryBonus DTO namespaces, the exception and FlowRequests view-model namespaces, and the CustomRoutine namespaces. I plan to keep System, System.Linq, the Dalnoro business entity components, Dalnoro.Data, SharedConcepts with its Dto, DtoMobile and WF definitions, Newtonsoft.Json, the static TransactionScopeOption import and System.Data.Entity. I'm removing the rest on the judgment that nothing in the file body resolves against them, and I still need to confirm that for each one. The same cleanup applies to sibling files in this namespace, in Self.EntityComponent, in Shared.Components, to the Singletons classes, and to HourlyCalculationPreprocessor.

Removing a using directive can quietly change how an extension method binds. Two imported namespaces can each define an extension with the same name, and dropping one shifts overload resolution; EntityFramework.Extensions and System.Data.Entity are the likely pair here. Static imports carry the same risk, because a member brought in by `using static` stops resolving once its import goes. So the check is a clean build of the solution, with no new errors or warnings. After that, I run the existing workflow tests to show that query and extension-call behaviour is unchanged. I see no point in adding new tests, since no logic changes.